Players who have bought "remove ads" still get banner ads in the menus. The banner loads when the menu opens and loads again each time they move between car selection and level selection. Also, starting the second or third level leaves the menu's top banner in place while the race scene loads.

Separately, in car selection, confirming the colour-purchase popup can charge for a paint colour on a car the player has not unlocked and cannot afford. It should then leave cash, the locked state and the Next button unchanged.

Both issues affect paying players and the in-game economy.

In ButtonsNotifier, the startup path and the handlers behind the car and level selection screens each create a fresh top BannerView and call LoadAd unconditionally. The remove-ads flag is never consulted there, so a player with isRemoveAdsDone() set still gets a banner request on each of those screen changes. The existing test only checks the step from the main menu into car selection. I'll guard each LoadAd with the same isRemoveAdsDone() == 0 check. I'll keep constructing the BannerView rather than skipping it, because other code, such as the level-start handlers, calls methods on bannerViewTop and would hit a null otherwise. In OnLevelSelectionNextClick2 and OnLevelSelectionNextClick3, after the level is unlocked and LoadLevelAsync starts, I'll call bannerViewTop.Destroy() so the banner doesn't linger over the loading scene. The first-level path still needs a look to see whether it already cleans up.

The colour purchase branch only checks that currency covers the colour price and that the colour is still unbought. It ignores whether the current car itself is still locked. Adding carLocked <= 0 to that condition makes popupYesClicked do nothing for a locked car, which seems the narrowest fix. Reshuffling the whole popup flow would touch car purchases too.

For tests, I'll widen the remove-ads test into one about all menus. No "Ads: banner" should appear at startup, and nothing "loaded" should appear while going car selection → level selection → back → back. A new test steps the paint left four times and the car left once, then confirms the popup. It should assert cash stays at 5000, nextBt stays disabled, and the carLock panel is still visible. The level-unlock test should clear the log before each level start and expect "Ads: banner destroyed".